The person maintenance form has several problems. The upper/lowercase password rule fires even when login is not enabled for the person. Resetting a password or opening the authority dialog with no person selected crashes. Clicking Save updates the toolbar and focus without saving anything. The form should save on Save, stop when saving fails, and handle an empty selection gracefully.

Right now the password check counts uppercase and lowercase characters into a and b. It shows "必须存在大小字母写" and returns false whenever either count is zero, regardless of ckbxLoginFlag. A person without login rights therefore cannot be saved unless a mixed-case password is typed. I'll make that branch apply only when ckbxLoginFlag.Checked. In ResetPass the code dereferences dgvSTDPBrowse.CurrentRow.Index directly, which throws on an empty grid, so I'll return false when CurrentRow is null. In the toolbar handler for item 92, GetCurrentPersonDC can probably return null, and pdc.ID would then throw before PersonAuthority opens. I'll bail out there the same way.

The Save case currently only sets focus, tab order and toolbar visibility. I'll call SaveEvent first and return false if it fails, so the form stays in edit mode and the user can correct the input. I still need to confirm that SaveEvent exists with a bool result and does its own validation and messaging. Tests should cover saving a non-login person with a lowercase-only password, Save with invalid data leaving the toolbar unchanged, and both reset and authority actions on an empty grid.